The XBRL processor reports errors, warnings and progress messages by passing bare integer codes to XBRLProcessorException and to xbrlHelper.throwFatalError: 16387, 16444, 4110, 12302 and others. A reader cannot tell what any of them means without a separate lookup, and a mistyped code would compile and quietly report the wrong message. Every call site in the taxonomy XLink handling, and in the related instance and linkbase processors, should name the condition it reports. The reported codes, arguments and behaviour must stay exactly the same.

In this part of the taxonomy code, each diagnostic is raised with a numeric literal. If a taxonomy or linkbase DOM result has no SystemId, the code calls throwFatalError with 16387 or 16388. Before each document's links are analyzed, a progress message goes out with code 4110 or 4111. When a linkbase's root element is not a linkbase, the fatal error is 16444. When lookup by system ID fails, the taxonomy path throws 16409 and the linkbase path throws 16410. Three XLink error branches all use 12302. Nothing at a call site says what the number means. The codes are close together, and 16387 versus 16388 or 4110 versus 4111 are easy to swap, so the intent is hard to check during review.

The fix is to refer to each code through a descriptive named constant on XBRLProcessorException and use those names at the call sites. Keeping the constants on the exception class places the names next to the type that takes the code. I am not bringing in an enum or changing the constructor and throwFatalError signatures. That would ripple through every caller and through anything that formats messages by number. The constants keep the int contract unchanged, so the conversion is purely textual.

The constants need names that match their meaning here. FATAL_ERROR_NO_SYSTEM_ID_OF_TAXONOMY and FATAL_ERROR_NO_SYSTEM_ID_OF_LINKBASE cover the missing-system-ID cases. MESSAGE_ANALYZE_LINKS_OF_TAXONOMY and MESSAGE_ANALYZE_LINKS_OF_LINKBASE cover the two progress messages. FATAL_ERROR_DOCUMENT_IS_NOT_LINKBASE covers the wrong root element, FATAL_ERROR_TAXONOMY_INFORMATION_NOT_FOUND and FATAL_ERROR_LINKBASE_INFORMATION_NOT_FOUND cover the failed lookups, and ERROR_XLINK_ERROR covers the XLink branches. The name prefixes follow the number ranges: roughly 4100s for messages, 8195 for warnings, 12302 for errors and 16387 and up for fatal errors. Each constant must equal the literal it replaces. The three XLink branches share one code today and must keep sharing it after the rename.

This is a project-wide sweep, not a change to one file. The instance processor also uses 16445, 16411, 16448, 4114 and 4104, and the label and definition relationship builders use 16405, 16425, 8195, 4113, 16406 and 16407. Those files get the same treatment, with constants such as FATAL_ERROR_DOCUMENT_IS_NOT_INSTANCE, WARNING_NO_COUNTER_ARC and FATAL_ERROR_LOCATED_RESOURCE_NOT_FOUND. Some of these codes appear in more than one builder, so each must have exactly one name shared by all its users. Other callers probably still hold literals and need a search.

Edge cases come from codes that are easy to confuse. 16405 and 16406 sit next to each other but mean different things. 12302 sits in the error range, well below the fatal range. Mapping the wrong number to a name would change what users see while still compiling cleanly. Arguments, args2 arrays and control flow stay exactly as they are. Only the first argument becomes a symbolic name.

A test should pin each constant to its current numeric value, for example that FATAL_ERROR_DOCUMENT_IS_NOT_LINKBASE equals 16444 and ERROR_XLINK_ERROR equals 12302. It should also check that a linkbase whose root is not linkbase still yields the same fatal error code and message arguments as before. A check that no two constants with different meanings share a value would guard against copy-paste mistakes.